The UI root and its camera only get created when some code first asks for the UI camera. If the Lua main script, or anything it triggers, builds UI without touching that property first, there is no UI root in the scene yet. I want the UI root and its orthographic camera to exist as soon as the launcher starts, before the Lua script runs. Asking for the UI camera later must still return that same single camera.

Right now the `uiCamera` getter does everything lazily. When `mUICamera` is null, it builds a "UIRoot" GameObject with a `UIRoot` component and marks it `DontDestroyOnLoad`. It then adds a child "Camera" with an orthographic `Camera` of size 1 and a `UICamera`, and caches that in `mUICamera`. `Start` only logs, creates the `LuaSvr`, and runs the main script. So the root appears whenever someone happens to read `uiCamera`. UI that Lua creates before then probably has no root to live under.

I'll move the creation body into a static helper that returns early when `mUICamera` is already set. `Start` calls it before `LuaSvr` is constructed, and the getter calls it too. That keeps one code path, and the getter still works if something reads it before `Start`, for example from another object's `Awake`. The null guard then stops a second root from being built. I'm keeping the guard on `mUICamera` rather than on the root so the behaviour matches the current getter exactly. That includes Unity's destroyed-object null check, so a destroyed camera is still rebuilt as before. A test should check a few things. After `Start`, exactly one "UIRoot" object exists, and it does so before the main script runs. A later read of `uiCamera` returns that same instance, and reading it repeatedly never adds another root.